Native Android views hosted inside the widget tree are drawn on top of every widget, whatever their position in the tree. Widgets that come after a native view, such as overlays or popups, end up hidden beneath it. Native views should be drawn in tree order, at the place of their owning widget, so stacking matches the layout.

Today `WidgetsRootView` is a `ViewGroup`. Its `OnDraw` walks the widget tree through a static `Draw(canvas, widget)`. That walk skips invisible widgets, translates and clips the canvas, and draws each `CanvasWidget`'s visual. Once `OnDraw` finishes, the default `ViewGroup.Draw` dispatches drawing to the child views. So the native views registered in `_nativeViews` always paint last, over everything. The fix is to override `Draw(Canvas)` so it only calls `OnDraw`, which suppresses the default child dispatch. Then, inside the recursive walk, I look up the widget in `_nativeViews` and call `native.Draw(canvas)` after the widget's own visual and before its inner widgets. The recursive method has to become an instance method to reach `_nativeViews`.

Bypassing the base `Draw` also drops background and scrollbar drawing, which probably doesn't matter for this root. I should check that native views still get laid out and invalidated through the existing code, and that the translation and clip already applied place them correctly. A test should cover a widget that follows a native view in the tree and check that it renders over it. It should also check that a native view under an invisible widget isn't drawn.